The setup method of SelectFriendsPopupControl assigns the send button's localized text twice in a row. It also names the instantiated accent object with a generic variable name. Clean this up so the setup reads clearly and does no redundant work, with no change in behaviour.

When SelectFriendsPopupControl sets itself up from its data, it sets the title, the tagline and then the send button text from ScriptLocalization.Get(data.buttonText, false). That last assignment happens twice in a row with the same argument. The second call repeats the lookup and writes the same value, so it is dead weight and probably a copy-paste slip. Dropping one line leaves the visible text exactly the same. Next, the tiler is set up. If data.UiAccent is not null, the prefab is instantiated into a local named gameObject and parented under _accentParent with worldPositionStays false.

I rename that local to accent. The generic name gameObject reads like the component's own property and obscures what the object is. The instantiation, the parenting and the null check stay unchanged. Nothing else in the file needs touching. No test is meaningful beyond confirming the popup still shows the button text and the accent as before.